In the exported timesheet sheet, optional holidays are marked like mandatory holidays: the day cell turns light green and gets an asterisk. Only real holidays should get that marker, so that employees and reviewers can tell them apart from days that are working days by default.

For each date in the range, the export writes the day label into the cell. It colours Sundays, and Saturdays whose day differs from personInTime.Day, yellow, then looks in holidayList for a MSTHoliday whose holidayDate matches the current date by short date string. If one matches and its holidayType is not "Working Saturday", the cell turns LightGreen and gets a trailing "*". Because only "Working Saturday" is excluded, an "Optional Holiday" entry gets the same marker as a real holiday. That is misleading, since most staff work on those days.

The smallest fix is to exclude "Optional Holiday" in the same predicate, next to the existing "Working Saturday" check. This keeps the string-based type checks consistent. An optional holiday that falls on a day the earlier check coloured yellow still keeps its yellow colour. If a date has both an optional entry and a real holiday entry, the real one still matches. A test should check that an optional-holiday date gets no asterisk or green fill, and that a normal holiday still gets both.